Cancelling a master generation run stops our wait, but the siril-cli process it started keeps running in the background. It keeps consuming CPU and possibly writing files after the user cancelled. Cancelling should also terminate siril-cli and anything it spawned, while callers still see the cancellation.

Right now the method starts siril-cli, begins reading stdout and stderr asynchronously, and awaits `process.WaitForExitAsync(ct)`. The comment there states the gap plainly: when the token fires, the wait throws but nothing touches the external process. It runs to completion on its own, so repeated cancel-and-retry can stack several siril runs against the same script and output directory.

I'll catch `OperationCanceledException` around the wait, call `process.Kill(entireProcessTree: true)`, and rethrow. Rethrowing keeps the caller-facing contract unchanged. It also means we never reach the `ExitCode > 1` check on a process that was never waited out. I'm killing the whole tree because siril may have child processes. Kill can throw if the process already exited in the window between cancellation and the kill, or on access problems. That failure must not replace the cancellation, so I'll log a warning with `scriptPath` and still rethrow. A test should cancel a long-running fake process and assert it is gone and that the exception is still raised.